The two mode-end tests in BattleEndTests each build their mercenary or endless stage by hand. The same seven-step setup is copied into both: load data, pick the cloth, set the game mode, build a long StageVO literal, build the character, build the scene and go live. Only the mode, stage id, name, time limit, three numeric stage values and brain type differ between them. This duplication hides what each test actually varies, and it invites drift when a third mode test is written. I want each test to state only what makes its battle different, with the behaviour left exactly as it is.

Today AMercenaryRunEndsWhenItsClockRunsOutAndReachesTheResults and AnEndlessRunEndsWhenTheHeroDiesAndReachesTheResults each open with the same block. It calls BattleKit.Data and reads the current cloth from GameData.clothes[GameData.userData.curCloth]. It then sets Brain.gameMode and assigns Brain.currentStage a StageVO with about twenty arguments, sets Brain.currentCharacter from the cloth, calls BattleKit.Scene<TBrain>() and finally BattleKit.Live(). The mercenary test passes mode 2, "stSoldier", "UnSoldier", time 5 and 420, 60, 210. The endless test passes mode 1, "stUnlimited", "Unlimited", time 0 and 400, 40, 150. Every other StageVO argument is the same in both: enemy lists, wave counts, thresholds, light, "Scene01".

I'll pull this into a private static generic helper, ModeBattle<T>, constrained to Brain. It takes the mode, id, name, time and the three differing ints. The type parameter replaces the SoldierBrain/UnlimitedBrain choice in BattleKit.Scene. I'll give it a short comment saying it builds a mercenary (mode 2) or endless (mode 1) stage the way mode select would, in a live battle, and place it near the existing helpers such as Saved. I won't try to move the whole StageVO into BattleKit or a shared builder. Only these two tests use this shape in this file, and a local helper keeps the stage values readable where they matter.

Order matters here. Brain.gameMode, currentStage and currentCharacter have to be set before BattleKit.Scene runs, because the brain's Start path probably reads them. BattleKit.Data has to come first so that GameData.userData and clothes are populated. The helper keeps exactly the old sequence, so nothing observable should change. The assertions after setup stay untouched. The mercenary test still runs 4 frames and checks it isn't paused. The endless test still runs 3 frames and then hurts the hero.

This fits a wider tidy-up of test helpers. The duplicated Prefab and Child in ShopTests and BattleKit are moving into Scenes, and those callers get `using static Scenes`. Child also changes to parent before adding components, so the components stay an asset's. In this file, though, the only new piece is the mode helper, and it has no dependency on those.

No new test is needed. The existing two tests are the check. They should still pass unchanged: the mercenary clock running out after its 5-unit limit and reaching the results, and the endless run ending on the hero's death. If either breaks, the helper has altered the argument order or the setup sequence, so I'll compare its StageVO argument positions against the old literals carefully.